The Edit Room screen has three problems. It fails when a room has no inventory list at all. It leaves out an inventory item the room actually links to whenever another item with the same name appeared first. And for an address with no comma it keeps a stale subheading from the previous property. Editing rooms should show every linked item and an accurate header.

When the room edit view loads, roomInvIds is built with ThisRoom.Inventory.Select, so a room whose Inventory is null throws before the list is built. I'll treat a null Inventory as an empty PropertyRoomInventory list, which also keeps the existing roomInvIds.Contains check valid. I'm not making roomInvIds itself nullable because that Contains call would then need its own guard. Next is the de-duplication loop, which adds an item only if no earlier item has the same name. That means an item linked through arg.Inventory's PropertyInventoryId can be dropped just because a default item of the same name came first. Linked items should bypass the name check. Unlinked duplicates are still dropped.

For the header, the comma branch sets SubHeading, but the no-comma branch only sets PageTitle, so the previous property's subheading stays on screen. I'll clear SubHeading there. The sibling report view models have the same null-inventory and SubHeading patterns and get matching fixes. Tests should cover a room with null Inventory, two same-named items where the second is linked, and switching from a comma address to one without a comma.